The download manager still tests each file's hot-update category against the old enum and its "None" value. Since the category type was replaced, those checks no longer match the current model and break the build. Config files, maps and Lua modules must still be told apart from ordinary resources, so network-error tips and LoadConfigManager notifications fire only for them, as before.

In DLManager, a downloaded file's df.hotType is compared against HotDllType.None in three kinds of place. The first is the failure path, where a non-ordinary file brings up the network-error prompt through LoadTips. The second is the success path, where successNum and downloadSize are updated and LoadConfigManager.Instance.FileDownLoadSuc(df) is called. The third is the asynchronous-save path, where the entry is marked DownloadState.Success before it is written and QueueCount and successNum change later on the save thread. The category now lives in HotType, where plain resources are the ORTHER member. The spelling is unclear, but that is the name of the value. So every check should test against HotType.ORTHER and keep its meaning: "anything other than a plain resource".

I keep the plain inequality rather than listing the config, map and Lua members one by one. That way the condition stays the same in every place, and any later category is treated as special by default, just as before. Nothing else in these branches changes. The retryTime reset, the activeInHierarchy check and the counters stay as they are. Other files are being moved to the new types as well, such as the switch to CopyState.Waiting in CopyManager, so I still need to check that whoever sets df.hotType assigns HotType values. A test should confirm two things: an ORTHER file triggers no FileDownLoadSuc and no tip on failure, and a config file triggers both, on both the direct and the async-save paths.